If I start an FTP folder listing and then go to the drives view, to a local folder, or to another path before the listing arrives, the late FTP results still fill the pane. They overwrite what I asked for. Only the most recent navigation should be shown.

ShowDrives and NavigateLocal already cancel progCts, and ShowDrives also cancels sizeCts, before they switch the pane. That stops local enumeration and size work. The FTP path uses its own token source, navCts, and nothing on these routes cancels it. So an FTP listing that is still pending when the user leaves can complete later and write its entries over the drive list or local folder now on screen. The same gap exists in the other navigation entry point, the one that sends server roots to NavigateLocal and otherwise cancels progCts before it makes a new one.

The smallest fix is to cancel navCts next to progCts in each of these places. I considered merging the two token sources, but that would change how the FTP flow owns and replaces its token. I'd rather not touch that flow. Cancelling a null source has to be harmless, and the null-conditional call handles the null case. I still need to check that the FTP completion path actually checks the token before it touches the UI. A test should start a slow FTP listing, navigate to drives or a local path, and assert that the pane still shows the local contents after the listing resolves.